When one device fails to start, its attribute rows stay in the attribute grid, but no chart is drawn for them. The charts for the devices that did start then take their colours from the wrong rows, whenever the failed device's rows come before theirs. Each chart should be drawn in the colour of its own attribute's row, whatever order the rows are in.

Right now the loop over AttributeTitle keeps a counter j that goes up by one for each title. It reads the button cell colour from dgvAttribute row j and assumes row j describes title j. The titles only cover devices that started, while the grid still holds the rows of a device that failed. So if the failed device's rows come first, every chart gets the colour of a row shifted by that many positions. Once j passes the row count, ButtonColor just keeps the last colour found. A counter that skips failed rows would need knowledge of which device failed, and that is fragile.

Instead, for each title I look up its row directly, using the same "ID{DeviceID} {AttributeName}" key built from the dgvAttributeID and dgvAttributeName cells. The loop only reads the colour when a row is found (j >= 0). With no match, ButtonColor still keeps the previous colour, as it does today. The test for Device4 should put the failing device's rows first and check that each chart's series colour equals its own row's dgvAttributeColor back colour. Its row indices need shifting to 4 and 5.